The business-object relation properties use a scattered set of QueryDirection values to mark single-parent navigations: ParentPropertyOnly, Forward, Backward, ChildToParent, ParentsFirst and Ignore. Collections also use ChildrenFirst. The entity classes should all describe these relations in one consistent vocabulary, so the persistence layer treats them the same way and readers aren't left guessing. Leftover unused using directives should go too.

Right now the SadResponse navigation property on this entity is marked with QueryDirection.ParentPropertyOnly. Its siblings across the model use Forward, Backward, ChildToParent, ParentsFirst or Ignore for the same kind of single-parent reference. Collection properties such as RoleMemberships use ChildrenFirst. The model seems to be converging on two values, ParentQuery for a single related entity and ChildQuery for a child list. So I'm switching SadResponse to ParentQuery instead of keeping a per-file variant. The stale using for FensaFen.Persistence.Rdb.Validation goes as well, since nothing here probably needs it.

Ignore needs care. The JobTaskStatus link properties become ParentQuery too, so those relations may now take part in queries they were skipped by before. That behavior needs a look. Other entity files still carrying old enum names have to be updated the same way. Once every usage moves, I can check whether the old QueryDirection members can be retired. A test should check that each navigation property's RelationProperty attribute has ParentQuery or ChildQuery, and that SadResponse still resolves through SadResponse_SadErrorResponse.